In debug mode, the input/output keyboard that opens from the I/O show button should hold all 16 inputs and all 16 outputs. Each key should sit on that keyboard and be visibly laid out with a non-zero height. No test covers this yet, so a key that is missing or collapsed goes unnoticed.

The debug form keeps its input keys in the InB array of IN_B_Sed and its output keys in the OutB array of Out_B. Pressing B_in_out_show is meant to bring up the debug_INOUT form. The risk is that some keys end up parented to a different form, or are created with zero height, so the user never sees them. I want a test that opens a debug session with a minimal program (one END row), presses the button, and pumps messages briefly so the keyboard can lay itself out. It then walks both arrays, one after the other.

For each key, the test checks that FindForm() returns the keyboard form and that Height is greater than zero. Each failure message names the key's type and Name, so a failure points straight at the bad key. Pressing the button a second time probably closes the keyboard, which leaves nothing open before the form is disposed. This is a test-only addition. Whatever fix the layout needs belongs in the form code.